The "Add longitudinal stiffener" context menu entry changes to "Add stiffener" once it has been opened in a general cross-section. After that it keeps the shorter title in every other view. It should say "stiffener" only in general cross-sections and "longitudinal stiffener" everywhere else.

In IsVisible, _displayTitle is assigned only when context.IsGeneralCrossSection is true. Nothing ever sets it back. The command instance probably lives across menu openings, so once a general cross-section context has been seen, the field holds "Add stiffener" for good. Every later context, including ones that are not cross-sections, then shows the wrong label. The existing comment even admits this.

The fix is to assign the title on every call, picking between the two strings with the IsGeneralCrossSection check, so no state is carried from one menu to the next. I am keeping the assignment inside IsVisible. Computing the title in a getter would also work, but I need to check whether the base class reads _displayTitle directly before choosing that. The "Add longitudinal stiffener" text should match what the field starts with. I still need to confirm that against the field's initializer, since that is the default users see today. The visibility result itself does not change. A test should call IsVisible with a cross-section context, then with a non-cross-section context, and check that the title goes back to the longitudinal wording.